The ABL report under Listados, Exportar, has no automated test. A user picks a concept by typing its code and tabbing out, which should fill in the concept description. The window should then list the employees who carry that concept, show a total, and export the list to Excel. Nothing currently checks that this chain still works, so a regression in the concept lookup, the total, or the export could ship unnoticed. I want an end-to-end test that drives the screen the way a user does.

The FGH test module already has helpers for preparing data, opening the menu, running menu items, and answering a save dialog through ElegirArchivo. Other tests in the class open a child form and press its buttons. None of them type into a text box whose behaviour depends on focus leaving it. On the ABL form, the concept description is probably filled in by txtCodigo's LostFocus or Validating handler. Setting Text on its own will not fire that handler, so a test that only assigns the text would leave txtDescripcion_concepto empty.

I will add a small helper, Escribir, to DatosFGH. It activates the form, focuses the control, and pumps messages. It then sets the text, moves on with SelectNextControl as Tab would, and pumps messages again so the focus-change events run. I prefer this to calling the handler through reflection, because it tests the real wiring the user depends on. It can also be reused for other code-entry fields. One edge case is that focus only moves properly when the form is active and the control is focusable, which is why I activate first and call DoEvents. I still need to check that txtCodigo's event really is LostFocus or Validating, because either one fires on a real focus move.

The test, F09, types the prepared Jubilacion concept code and asserts that the description reads "JUBILACION FGH". It then clicks ExportarExcelToolStripButton, answers the save dialog with ABL.XLSX in the program folder, and reads txtTotal_monto before closing the form. It asserts that the total is "24.200,00" and that the workbook text contains "ALVAREZ FGH, ANA". That value should match whatever DatosFGH.Preparar seeds for that concept, which I still need to confirm.